The star thresholds for the second set of levels (11 to 20) are written under the wrong keys. In both the first-run setup and the second setup block that marks levels 11 to 20 as unlocked, the "level 2" section reuses the level1 to level10 key names. Levels 1 to 10 therefore end up with the wrong thresholds (level 1 needs under 35 for one star instead of 40), and levels 11 to 20 have no thresholds at all. Each level should get its own one-, two- and three-star values so that star ratings are correct across all twenty levels.

This initializer sets up PlayerPrefs in two places. One path runs on first launch and sets levels 11 to 20 as locked (1). The other path sets the same levels to 0. Each path has a block for levels 1 to 10 followed by a block commented "level 2". In that second block, each `levelNNlocked` key is correct for 11 through 20, but the three star keys beside it are named `level1oneStar` through `level10threeStar`. The comments already in the code say so: these writes overwrite the level 1 to 10 thresholds set just above, so the later values win, and no `level11oneStar` or later key is ever written.

The cause is that only the locked keys in the level 2 block run from 11 to 20. The fix is to rename each star key in the level 2 block to match the level on its locked line, for example `level11oneStar`, `level11twoStar`, `level11threeStar` next to `level11locked`, and so on up to `level20`. The numbers stay exactly as they are. They were always meant for levels 11 to 20: 35, 22.4 and 13.6 for level 11, up to 35, 25 and 20 for level 20. Once the writes stop colliding, the level 1 to 10 block above keeps its own values, for example 40 for one star on level 1. The misleading comments go at the same time, since they describe the collision.

I could have built the keys in a loop from an array of thresholds, since the two blocks are almost identical and that is the kind of slip a loop prevents. But this file is a long run of literal SetInt and SetFloat calls, and the same values probably appear in the menu controller's reset routine too. Renaming the literals keeps the change small and easy to check against those other copies. It also keeps both paths here in step line for line. I want both paths to get the same correction. If only the first-run path were fixed, the other path would still overwrite levels 1 to 10 every time it runs.

One edge case is existing installs. The first-run block presumably runs only when its guard says the prefs do not exist yet. A device that has already been through it keeps the overwritten level 1 to 10 values and has no level 11+ keys until something writes them again. What decides the guard and whether a reset path reaches this code still needs a look. Another case is the final explicit Save at the end of the first-run block. It stays, so the corrected keys are flushed together with everything else.

The key names only help if the reader uses them. The level controller should read thresholds per level, probably keyed on the loaded scene name plus "oneStar" and so on. For that to match, the scenes must be named `level1` to `level20`, which I still need to confirm. The menu controller's reset code has the same level 2 copy and should get the same renaming, so the two writers do not disagree.

A test should run each initializer path on empty prefs and then check several keys. `level1oneStar` should be 40, not 35. `level11oneStar`, `level11twoStar` and `level11threeStar` should be 35, 22.4 and 13.6. `level20threeStar` should be 20. Every key from level 11 to level 20 should exist after the run. The test should also check that each `levelNNlocked` value is still 1 after the first-run path and 0 after the other one.